The jobs portal's site admin cannot log in or change their password: the login and password-change code refers to members the Admin model no longer has, so it fails to build. A valid site admin should reach the admin area, and a correct old password should update the stored one.

In the login action, the loop over getAdminInfoes compares ad.name and ad.password, then stores ad.Id in Session["id"]. The password-change action loads the admin by (int)Session["id"], checks x.password against Request["oldpassword"] and assigns x.password. The Admin entity probably exposes its key as AId and its password as Password, so none of this code builds. I'll use those member names rather than renaming the model back, because other code and the database mapping probably rely on them. That still needs a look.

Session["id"] must hold the AId value, because the password change reads it back to find the admin. Nothing else in these actions changes. The session keys, the other session fields and the call to homeIn.update() stay as they are. A test should log in as the seeded site admin admin@jobs.example.org with admin1 and check that it lands on /ui/webAdminn/admin. It should also check that a wrong password returns the login form. Ideally it also checks that a password change with the correct old password takes effect.